When one of these WMI wrappers binds lazily by its key, the key value is placed between double quotes exactly as stored. A key that contains a quote or a backslash then changes the object path. The result is a wrong lookup or a malformed path. The key value should be escaped so the path always names the intended record.

Today the classInstance getter for Win32_ODBCTranslatorSpecification builds its object path only when m_classInstance is null. It does this by pasting m_CheckID between double quotes, and the comment admits that a double quote breaks the path. A backslash is also a problem, because the path parser reads it as an escape character inside a quoted key. I escape the value before quoting it: backslashes are doubled first, then each quote becomes backslash-quote. The order matters. Doing quotes first would double the backslash I have just inserted. I do the escaping inline, with a null check that keeps the current result, where a null key concatenates to an empty quoted value.

The same fix belongs in every wrapper that builds a path this way: the other CheckID classes and the DeviceID, ID, Name and composite ID plus ProductCode keys. Their comments need updating too. Tests should cover a key containing a quote, a key containing a backslash (the path text should show each one doubled), and a null key, which should still give an empty quoted value.